Loading or saving user settings leaks the file handle when XML deserialization or serialization fails. The reader or writer is only closed on the success path, so a malformed settings file or a failing write leaves the file open. Later attempts to read, overwrite or replace that file can then fail. The file should always be released, whether or not the operation succeeds, and errors should still reach callers wrapped as they are today.

The load path builds an XmlTextReader over the settings file, sets its XmlResolver to null, and calls Deserialize. It calls Close only after that, so any exception from Deserialize jumps to the outer catch, which wraps it in an ApplicationException while the reader stays open. The comment there even says so. The save path has the same pattern: XmlTextWriter opens the file for UTF-8 output, and Close is skipped if Serialize throws. I'll put each Deserialize or Serialize call in an inner try/finally that closes the reader or writer. The XmlResolver assignment goes inside it too, and the constructors stay outside, because if a constructor fails there is nothing to close.

A using block would also work. An explicit finally keeps the existing Close calls and fits the surrounding style. The outer catch and its wrapping message stay the same, and I'll update the comment to say the reader is now closed before the exception is wrapped. A test should feed in a malformed settings file, expect the ApplicationException, and then check that the same file can be opened for writing or deleted right away. A matching check on the save path would force Serialize to fail and confirm the file is released.